The audio-reactive glow code is hard to follow because some names say the wrong thing. The smoothed level multiplied by ten is called a threshold, although it is a level that gets compared against the real cutoff and later divided back. The accent colour used for the brightness check is read by tuple position and called "light", which hides which palette colour it is. I want the names to say what the values are, without changing how the glow looks or behaves, so the next person tuning the idle cutoff or the gradient inversion does not misread it.

In the glow update, `_smoothedAudioGlow` is scaled by ten into a local called `idleThreshold`. That local is compared against 0.05, which snaps the level to zero and hides the layers, and it is divided by ten again to get `normalized`. The name reads as if it were the cutoff, but 0.05 is the cutoff and the local is the value being tested, so I am renaming it `scaledLevel`. Both uses change together: the idle test and the division into `normalized`. The numbers stay as they are, 10.0f, 0.05f and the divide by 10.0f, so silence detection and the edge alpha ramp behave the same.

The three-second accent check reads `GetActiveGlowPalette().Item3` into `accentLight`. Positional access hides which colour drives the Rec. 709 luma test against 175. I would rather use the tuple's element name, `Core`, and call the local `accentCore`. That only works if the palette method's return tuple already names its third element `Core`. No other file changes, so I need to check the declaration before relying on it. `Core` has to be that same third element, or the inversion would start reading a different colour.

A little further down, the palette is deconstructed into `paletteMiddle` and then copied into `middle`. I deconstruct straight into `middle` and drop the extra copy. The lit and dark choice stays driven by `_invertAudioGradient`. Nothing here should change behaviour, so a test only needs to confirm that. A smoothed value under 0.005 still zeroes out and goes idle, an accent with luma above 175 still flips the gradient, and a 0.5 level still gives an edge alpha of 202.